Contact backups have two problems. When an account has more contact labels than fit in one page of results, only the first page is listed, so some labels never appear for selection and cannot be backed up on their own. The vCard export also writes the organization line wrongly: the separator between company and department comes out escaped, and special characters in the company name may be escaped twice. This breaks the structure other apps expect. All labels should be listed, and ORG should be a valid two-part value.

FetchContactGroupsAsync makes one request to ContactGroupsEndpoint with pageSize=1000. It returns the "contactGroups" array from that single response and never reads "nextPageToken". Any labels after the first page are dropped without warning, and so are the "group:" items built from them. The fix is the same loop the other list calls use: keep requesting and add &pageToken when a token came back, gather every group into one JArray, and stop when the token is missing or empty. A failure on any page still returns Result.Fail with that page's message. A page with no "contactGroups" key adds nothing and does not throw.

The ORG problem comes from joining and then escaping. JoinVcfComponents already builds the structured value, with name and department separated by ";". That string then goes to AppendVcfText, which probably escapes it again as a single text value. The separator becomes "\;", and any escaping inside the components is probably doubled. TITLE is a plain text field, so AppendVcfText stays right for it. For ORG, I'll write the joined value straight through AppendFoldedLine with an "ORG:" prefix. That also means handling the empty case myself. When both parts are missing the join is probably just ";", which is not whitespace and would get through a plain blank check. So I skip the line when the value is only whitespace after the semicolons are stripped out. A name that contains an escaped semicolon still keeps its backslash, so it is not skipped by mistake.

The tests should cover both fixes. The fake server should split contact groups across pages, and the test should check that the user labels are exactly Family, Friends and Work. Selecting a label that comes from a later page (work3) should export its member. The vCard test should check that there is exactly one ORG line and that it reads "ORG:Navy\; Reserve\, Bureau;Computing": commas and semicolons inside the name are escaped, and the separator is not.